The contact handling in LifeListener is harder to read than it should be. The layer checks in both contact handlers wrap `lc.layerToDetect` in a cast that looks unnecessary. The local in `SetDie` is capitalised like a type rather than a variable. I want this tidied to normal C# style without changing how collisions and triggers behave.

Both `OnCollisionEnter` and the trigger handler compare `collider.gameObject.layer` against `(int)lc.layerToDetect`. `layerToDetect` is probably already an int, so the cast adds noise and suggests a type conversion that isn't happening. I still need a look at its declaration to confirm. If it were an enum, dropping the cast would change compilation, so that check matters. The comparison itself stays an equality on the layer index, so which objects trigger `SetDie` should not change.

In `SetDie`, the local `Part` reads like the `PartHandler` type or a property. Renaming it to `part` follows local-variable casing. The comment that mentions it should move with it so it doesn't refer to a stale name. The fallback stays exactly one level: the object first, then its direct parent. `lc.die` may still receive null. The existing comments also note that `lc` is dereferenced before the null check in the handlers. I'm keeping this purely cosmetic and not touching any of that here.

Testing is mainly that it compiles. Collisions on the detected layer should still call `die` with the same `PartHandler` as before.